In PluginManager, the list of strings that holds the current challenge's powerup identifiers is called "Config". That name says nothing about what the list holds. Anyone reading the plugin-condition check has to trace back to the constructor to learn it is the challenge's powerups. The field and its property should carry a name that says what they hold. Behaviour must stay exactly the same.

Right now PluginManager builds a List<string> in its constructor through the private field mConfig and the private Config property. When ElreviaChallengeManager.Instance.Current.HasPowerups is true, it fills the list from Current.Powerups. Later, the condition check takes each condition element's value attribute and returns true if Config.Contains(id). So the list only ever holds powerup ids, and "Config" hides that. This belongs to a wider naming cleanup: similar renames are happening in other classes, such as Entries becoming Pages in the leaderboard and cached-score states, and Cell becoming Cells in BubbleBar.

I'll rename the field to mPowerups and the property to Powerups, and update the constructor and the Contains check to match. I considered dropping the property and using the field directly, but the class pairs private properties with fields elsewhere (ParentTransform, for example), so I'll keep that pattern. Both members are private, so there should be no callers outside this class, but I should still search the project for other uses. A test should confirm that a condition whose value matches a challenge powerup still returns true. It should also confirm that a challenge without powerups leaves the list empty, so the check returns false.